The phone CTI window fails when a second instance is opened: registering its SelectedCentral and Servers dependency properties a second time throws. Users need to be able to open this window more than once per session, and its bindings should keep working.

In USRPWPFPhoneCTIWindow, SelectedCentralProperty and ServersProperty are instance fields that call DependencyProperty.Register. Each new window runs those initializers again. WPF only lets one property with a given name exist per owner type, so the first window works and every later one throws while it is being constructed. WPF expects dependency property identifiers to be static. Registration happens once per type, and the identifier is shared by every instance.

The fix is to make both fields static, so registration runs once in the type's static initialization. I am leaving them as non-readonly public fields to keep the change small, although public static readonly is the usual form. The CLR wrappers and any code that reads these fields through an instance probably need a look, because C# will not let a static member be accessed through an instance reference. A test should construct the window twice in one process without an exception, then set and read SelectedCentral and Servers on each instance on its own.